The operation kinds and account kinds are being cut down to one shared vocabulary: an expense is "Расход", a cash-like account is "Деньги", a debt account is "Долг". The calculation of debts per wallet still refers to the old spending kind and the old budget and debt account kinds, so it no longer lines up with the rest of the code. It should read the new names and keep doing what it does: find debt-financed expenses, past and planned, paid from a money account. Otherwise the wallet debt figures go wrong or stop building.

This class builds debts per wallet from two sources. For recorded operations, it joins operations with their movements and keeps those of the spending kind with the requested confirmation flag inside the date window. It then groups the rows by operation and keeps an operation only if exactly one movement falls on a budget-type account and at least one falls on a debt-type account. For planned terms, it takes terms of the spending kind that are still in the НеЗаведено state with a positive amount. Each term's repeat is classified by the kinds of its debiting and crediting accounts: budget to debt is a debt-financed spend, debt to budget is a top-up. Everything else is skipped as "не долговой кошелёк".

The problem is naming only. Other parts of the code now test ВидОперации.Расход, ВидСчёта.Деньги and ВидСчёта.Долг, so this class has to follow. Трата becomes Расход, Бюджетный becomes Деньги and Долговой becomes Долг, in both the query filter and the in-memory classification. I keep the control flow exactly as it is: the one-movement rule, the zero-sum skip, the early return when no future terms remain, and conversion at today's rate in the debiting account's unit. Adding a mapping layer or keeping old aliases would drag the retired vocabulary further, so a direct rename is the cleaner route.

There is an edge I need to check rather than assume. Elsewhere, what was a wallet kind is also being compared against Деньги, so Деньги probably covers more accounts than the old budget kind did. If it does, an expense that touches two money-like accounts now fails the exactly-one check and is skipped, where before it might have counted. The same widening applies to Долг, which seems to absorb a former correspondent kind. That would let more operations pass the "has a debt leg" test and more repeats count as debt wallets. I should look at the enum definitions and the data migration to confirm that the merged meanings are intended here.

Tests should pin down a few cases. A confirmed expense with one Деньги leg and one Долг leg inside the window is counted. An expense with two Деньги legs, or with no Долг leg, is skipped. A zero-sum payment leg is ignored. For future terms, a Расход term in the НеЗаведено state on a Деньги-to-Долг repeat counts, and so does one on a Долг-to-Деньги repeat. A repeat missing either account, or joining two Деньги accounts, is left out.